When the selected device is a ForcePlate or PressurePad and none of the earlier switch cases has run, the view model never gets a sensor plate calibration model. The later CalibrationState access then fails. These plates should be able to calibrate on their own, the same way they do when reached by fall-through.

In the device-type switch, an earlier case builds `_sensorPlateCalibrationModel` from the device cast to `IHardwareDeviceCalibrate`, `settings.Hardware` and `_calibrationInput`, then does `goto case DeviceType.PressurePad`. When the switch enters directly at ForcePlate or PressurePad, nothing assigns the field. The existing comment admits that the CalibrationState access below depends on an earlier case having run. Entered directly, that access probably throws a NullReferenceException.

The fix is to create the model inside the shared ForcePlate/PressurePad case, and only when the field is still null. The null check keeps the fall-through path from replacing the model the earlier case already built. It also reuses the same constructor arguments, so the model is configured the same either way. I also need to rewrite the comment.

One edge case is the cast. It now assumes ForcePlate and PressurePad devices implement `IHardwareDeviceCalibrate`, which still needs checking. Tests should cover two things. Selecting ForcePlate or PressurePad directly should give a non-null model and a readable CalibrationState. The fall-through path should keep the model instance created by the earlier case.